When one input field on the form is cleared or holds text that can't be parsed after a valid calculation, the four result labels still show the old values. Instead they should empty, so stale results aren't mistaken for answers to the current input.

Right now CalcResults returns early when s or b is zero, probably the value an empty or unparsable field produces, and leaves ErgRTxt, ErgATxt, ErgCTxt and ErgDTxt as they are. At startup that looks fine because the labels begin empty, and the comment in Form1_Load relies on that. But once a user gets a result from 314.16 and 10 and then clears a field or types "zehn", the earlier numbers stay on screen. The fix is to blank all four labels inside the early-return branch before returning. That is better than clearing them at every entry to CalcResults, because the normal path writes them anyway. The Form1_Load comment should then say the results are left empty, not just not set.

The current test opens the form with one bad field and checks for empty labels. It passes only because nothing was ever computed. I'll change it to open with valid values "314.16" and "10" first, then set InputUEdt to "" or InputBEdt to "zehn" through the TextBox. That proves stale results really get cleared, assuming text changes trigger the recalculation, which I should confirm.